Several board tests can only pass if they first reach into placeholder prefabs and bolt on the parts the real prefabs carry. The backpack modal's card row needs an image, button, text label and animation, and its use button needs a label and animation. The roulette pick modals need a slot info component and slot positions, and the equipment shop needs tabs and buttons. This setup is copied from test to test, easy to get wrong, and goes stale whenever a prefab changes. Tests should be able to open these modals as they are, with no hand-built prefab shaping.

Right now `BackpackUsesCardFoundByName` calls `ShapeBackpack`. That helper takes the `CardItemBackpackModal` placeholder and adds an `Image`, a `Button`, a `TextMeshProUGUI` child and a `UIPlayable` to `CardItemObj`, plus a text child and a `UIPlayable` to `DoUseCardButton`. The page-building helper further down calls `ShapeBackpack` again. `RouletteStopsOnPresetResult` adds a `RandomPickInfo` to `SlotBaseObj`, fills it, gives it two-element sprite arrays and pushes three `RectTransform` slot positions. The square tests do the same through `ShapePicker` with 1 or 12 slots, and they also shape the equipment shop prefab by hand. All of this says the placeholders come out too bare for the modal code, and each test makes up the difference in its own way.

I want the placeholder prefabs to arrive with this structure already in place, so the tests just use the modals. That work belongs with the placeholder builder, not here. Once it exists, I delete `ShapeBackpack` and `AddText`, both calls to `ShapeBackpack`, and the inline roulette shaping. The square tests drop the shop shaping and `ShapePicker` too. Keeping the helpers and calling them only once would still copy prefab layout into every test, so that is no real fix. Because the helper is called twice, it matters that these parts are never added twice. A prefab that is already shaped would probably end up with duplicate components or extra label children if a test shaped it again, so every call goes.

The slot positions are the delicate part. The tests asked for 1, 3 or 12 slots, depending on how many picks each roulette shows. Whatever the placeholder supplies has to cover the largest case, or the modal has to handle a short list. I still need to check how `RandomPickSystem` lays its slots out before I trust one shared shape. The sprite arrays were given two entries, so the generated `RandomPickInfo` probably needs non-empty `BgSprites` and `HightLightBgSprites` as well.

The tests stay the same, and they are the check. Using the HP-recover card from the backpack should still empty the card bag and bring `CurrentHp` up to `MaxHp`. The roulette with "a", "b" and "c" should still stop on the preset "b". The equipment shop square should still show one active `IkuseiEquipmentInfo` priced "300". The random treasure and free card pickers should behave as before, now without any shaping.